In the fog setup inside ModuleLevelGenerator's level generation, the randomly built fog tint sits in a local just called `color`. That generic name says nothing about what the value is for, so the block reads less clearly. Rename it to say it is the fog colour. Behaviour must not change.

Right now this block picks a random hue from levelRNG and fixes saturation at 0.63 and brightness at 0.3. It converts that with Color.HSVToRGB into a Color32 named `color`, sets its alpha to a byte from levelRNG.Range(51, 178), and passes it to level.CreateVolumetricFogTexture. Nearby the code already uses fogHue, fogSaturation and fogBrightness, so a bare `color` breaks the pattern. It is also easy to mix up with the Color type it comes from. I'll call it fogColour so it matches the fog-prefixed names around it. This is a pure rename of a local, so nothing outside the block needs updating.

The order of levelRNG calls must stay exactly as it is: hue first, then alpha, then the texture call. Otherwise seeded levels would come out differently. No new test is needed, but an existing seed-determinism check, if there is one, should still produce the same fog texture.